When building the flight search request for this DE merchant, the empty passenger slots marked "NONE" are numbered as if infants occupied seats and youths did not. Youth travellers are therefore dropped or overwritten, and infants wrongly consume slots. The padding should count adults, children and youths, not infants.

Right now the "add none" block adds up PassengerAmountAdults, PassengerAmountChildern and PassengerAmountInfants. If that total is below 6, it appends listeTypoPassager{i}=NONE for every index from total+1 through 6. The slot list earlier in the method probably holds one entry per adult, child and youth, with infants carried some other way. If so, counting infants starts the NONE padding too late when infants are present, or too early when youths are present. A youth slot could then be overwritten, or a NONE index could collide with one that is already filled. The fix is to put PassengerAmountYouth in place of PassengerAmountInfants in both the condition and the loop's start value, so they stay consistent.

I still need to check the code above this block to confirm that youths really take numbered slots there and that infants do not. A test should check the query string for combinations such as two adults, one youth and one infant. It should confirm that slots run contiguously up to 6 with no duplicate or missing index. When the seated total is already 6, no NONE entries should appear.